Statement forms whose column definitions include an aggregate entry such as "Sum(SFQty) AS SFQty" break. The entry is bracket-quoted into an invalid column name, and the field list holds the whole expression rather than the column's name. These statements should list their movements and carry through to the printed report.

The loop over DT.Rows copies each Field_Name straight into Field_List and builds the select list STable. For every DatabaseType other than 2 it wraps the name in brackets and turns dots into "].[". That is fine for plain or table-qualified columns. For an entry like "Sum(SFQty) AS SFQty" it produces "[Sum(SFQty) AS SFQty]", which is not a column. Field_List also ends up holding the full expression, while later lookups probably expect the result column's name.

I look for the last " AS " in the field name with InStrRev. When one is found, I add only the text after it to Field_List and append the raw expression to STable unbracketed, just as the DatabaseType = 2 branch already does. Names without " AS " keep their current handling. The match is case-sensitive and needs a space on both sides, so a lowercase "as" falls through to the old path. A test should open these statements (B44–B46), check the visible headers, row count and status line, and confirm that the report page receives rows.